The row loops in the data-loading helpers call each DataRow `writer`. That name is misleading: it suggests a writer object when the value is just a row read from the result table. Readers of the callback-driven loading code are confused by it. Rename these loop variables so they say what they hold, with no change in behaviour.

Two methods iterate `sqlParms.DT.Rows` with a variable named `writer`: the method whose callback is `loadFrameworkElement`, and `LoadSubsetOfNames`, whose callback is `loadList`. Each passes the row straight to its `Action<DataRow>` callback after the connection is closed in the finally block. The name probably comes from sample data and has nothing to do with what the value is. Elsewhere in the project I am also renaming `action5`/`action6`, `counter`, and `_sqliteDataAccess` to clearer names. `row` fits that same clean-up and matches the element type of `DT.Rows`.

The variable is scoped to the foreach, so renaming it touches only the loop header and the one callback call in each method. No signatures change, and callers are unaffected. Nothing observable should differ. An existing test, or a quick manual run, should still show the same rows reaching each callback in the same order.